In the sales note consultation screen, changing the payment PLU on a note has three problems. The note's customer is wiped out when the change is saved. The payment's long description keeps the old text while the short name changes. After saving, the grid no longer stays on the account that was being edited.

A user who switches a credit payment to cash, for example, should see the account keep its customer and the payment show the new description everywhere. The same account should stay selected afterwards. Today the user has to find the note again and may lose data without noticing.

When a payment row is picked for editing, the form loads the account row into `drCta` and reads `aCam`, `aPro` and `aHor` from it. It then fills `txtPlu` and `txtDes` and enables them along with `txtCli`. `txtCli` is never filled with the account's current client. On save, the loop of updates writes `AvtCta_Cli = @Cli` for the account. `@Cli` is probably bound to whatever is in `txtCli`, so an untouched field overwrites the customer with blank. The PLU updates on `AvtPlus` and `AvtPlu` also set only `_Plu` and `_Noc`. The long name `_Nol` keeps the old description, so reports that read it still show the previous payment type.

For the customer, I keep the account's `aCli` in a form-level `strCliCta` when the account row is read. I put it into `txtCli` when the payment is chosen. I prefer this to dropping the `AvtCta` update, because the user may still want to change the client deliberately. Prefilling keeps that possible while making "no edit" mean "keep what is there". For the description, I set `_Nol` to the same `@Noc` value in both tables. There is only one description box, so I want both names to match.

The lost row comes from reusing `intR`. The save handler stores `grdCta.CurrentRowIndex` in `intR`, calls `Carga_Venta`, and then restores the row from `intR`. But `Carga_Venta` reaches `Cargar_Grid`, which also uses `intR`, so the value is gone by the time it is restored. Renaming things inside `Cargar_Grid` would touch more code. A local `intFila` in the handler is enough, and I'll add a comment saying why the shared field can't be used. The existing guard stays: the index must not be -1 and must be below `davCta.Count`.

A test should select the credit account 000201 of client 00000123 and click the payment grid. It then sets PLU 91001 with description EFECTIVO and saves. It should check three things: `AvtCta_Cli` is still 00000123, `AvtPlus_Nol` reads EFECTIVO, and the current grid row still points at account 000201.